Several data classes, including cMICommunityOutcomes, clsMIDemographics, cMIConsumerServiceHistory and cMICommunityActivityHistory, each have the same persistence members: IsNew, HasChanges, Load, ToString, Clear, Update, Delete and Add. Nothing ties these classes together, so calling code cannot treat them as one kind of object. Every screen or helper that loads, saves or resets a record has to know the concrete class. I want these classes to share a common database-object contract, so that generic code can load, add, update, delete and check records of any of them through one type.

Today cMICommunityOutcomes declares IsNew, HasChanges, Load, ToString, Clear, Update, Delete and Add as ordinary public members. The other data classes declare the same members in the same shapes. Since the members are not bound to any interface, a caller holding one of these objects only gets that behaviour by using the concrete class. Shared load-and-save logic therefore has to be written again for each class.

My plan is to bind the existing members to IDatabaseObject with Implements clauses, one member at a time, and to leave their bodies alone. A base class would also remove the duplication, but these classes each keep their own private fields, hash tables and SQL. A base class would force a bigger restructuring. An interface lets each class keep its code as it is and only declare what it already provides. The class header of cMICommunityOutcomes probably also needs an Implements IDatabaseObject line, and I still need to check that. The interface definition itself also needs a look so that its member list matches these signatures exactly.

VB is strict about signatures when a member implements an interface. Update takes an optional CheckForDifferences parameter with a default of True, so the interface must declare the same optional parameter with the same default. Otherwise the Implements clause will not compile. ToString already overrides Object.ToString, and a member can both override and implement, so it keeps Overrides and gains the Implements clause. IsNew and HasChanges are read-only properties, so the interface needs to declare them ReadOnly as well. In cMICommunityActivityHistory I see IsNew bound but not HasChanges. I need to confirm that the class has a HasChanges member to bind, because every interface member must be implemented.

A test should cast an instance of each class to IDatabaseObject and check a few things. Clear through the interface should leave IsNew True and HasChanges False. Update with no pending changes should return False, since Update only does its work when HasChanges is True. Add, Load and Delete called through the interface should behave exactly as they do when called on the concrete class.